API call success and failure handlers can only be synchronous. When a handler does async work, such as storing a downloaded firmware asset, InvokeAsync returns before that work is done, and exceptions thrown after its first await are lost. Callers and tests then have to track the leftover work themselves. InvokeAsync should return only once every handler has finished. An exception from an async success handler should reach the failure path.

Today IApiCall keeps Success and Failure as multicast Action delegates, and the invoker calls them with Invoke. An async lambda passed to them becomes async void, so the call returns as soon as the lambda first awaits. Because of that, the test SyncCounter tracks a separate _storing count. It watches OnSyncJobEvent for Firmware/Get changelogs, adds one on Downloading and subtracts one on Success or Fail, so Ended also waits for asset storage that runs on after its sync has finished. I want to fix this at its source, not keep teaching every listener to count stragglers. I will give the call lists of Func handlers that return a Task, with SuccessAsync and FailureAsync that await each handler in turn over a snapshot. I will add OnSuccess and OnFailure overloads that take a Func, plus a matching extension, and I will wrap the existing Action overloads so current callers keep working.

The invoker has to await SuccessAsync inside its try, so that a throwing async success handler lands in the catch and goes through the normal failure path. The offline-success path and the FailureAsync path need awaiting as well. If the firmware asset storing now runs as an awaited success handler, and that code probably still needs a look, then the sync ends only after storing does. The _storing counter then has no work left, and Ended can go back to _finished == _started. The SyncCounter doc comment needs the same cut. A test should pin down two things: a delayed async success handler has finished by the time InvokeAsync returns, and an exception thrown after a yield in a success handler reaches an async OnFailure handler with its message.